The Ackermann EM planner adapter no longer builds against the current EM planner library. That library has renamed its planning scopes, its path-connection modes and its planning status values, and its Frenet reference points now carry an extra body-clearance field. Because of this, no plan can be produced, and the queue runtime and closed-loop experiments that depend on the adapter are blocked. The adapter needs to work with the new API without changing what callers see. The same failures should still raise the same exception types, start-approach reporting should be unchanged, and diagnostics should still be written culture-invariantly.

The adapter calls the EM planner in two places: path connection and the main segment plan. Both calls pass `EmPlanningScope.ContinuousExecutionEnvelope`. After each call it checks the returned metadata, including a rejection of `EmLongitudinalMode.UnifiedOverspeedStopping`. It then turns the result status into typed exceptions, using `Infeasible`, `NoFeasibleCandidate`, `SolverFailed`, `Timeout` and similar values. The updated library has different names for these. The scope that covers a whole direction segment is now `FullDirectionSegment`. The approach case of path connection is now `PathConnectionMode.StopAtConnection`. The status set has been reorganised. The overspeed-stopping mode probably no longer exists, so those two metadata conditions have to go. I will keep the other identity, frame, effective-time and direction checks, and I will update the comment that lists the acceptance rules.

The status switch is the part that needs the most care. Callers treat these exceptions as part of the contract. `AckermannLongitudinalInfeasibleException`, `AckermannCandidateInfeasibleException` and `TimeoutException` each lead to different handling. The early `return` when `start.GeometricCurvaturePerMeter` is present also affects behaviour, because the caller then raises its generic `InvalidOperationException`. I will map the new statuses group by group. `LongitudinalInfeasible` stays longitudinal. `LongitudinalOptimizationNotConverged`, `CorridorInfeasible`, `Failed`, `SolverUnavailable` and `LateralInfeasible` join the solver and planning failures that return silently when H is present. `ValidationFailed` and `StoppingDistanceInsufficient` always throw candidate-infeasible. `FullSegmentResourceLimitExceeded` and `SolverTimedOut` become timeouts, or silent returns when H is present. The stale-state diagnostic suffix must follow the rename to `StaleVehicleState`, or the age details will stop appearing.

`FrenetReferencePoint` now takes a body clearance. In the two places that build fresh points from road samples I have no clearance value, so I pass `null` and leave it to the planner's defaults. `Rebase` is different. It copies an existing point to a new station, so it must pass `point.BodyClearance` through. Dropping it there would quietly discard clearance computed upstream.

For the diagnostic strings I am moving from `FormattableString.Invariant` to `string.Create(CultureInfo.InvariantCulture, …)`. In the S-script corridor report, only the leading run of interpolated pieces can go inside the invariant call. The tail is built from plain literals plus two conditionals, one of which picks between a fixed label and a joined list of sections. That list has its own per-section invariant formatting, so the invariant result is still correct after concatenation. I considered keeping `FormattableString.Invariant` and regrouping the expression around it. The `string.Create` form is cleaner, and I am using it in the path-connection report as well so the two are consistent.

Other callers need checking. The control trajectory adapter already follows the rename of `TravelDirection.Backward` to `Reverse`. I still need to search the project for remaining uses of the old status and mode names. Any persisted logs or tests that match on status text will now see the new names in `diagnostic`.

Tests should pin down the following. Each new status maps to the expected exception type, with and without a captured H curvature. A `StopAtConnection` result is reported as `AckermannStartApproachMode.Approach`. `Rebase` keeps `BodyClearance`. The metadata guards still reject a mismatched frame, effective time or direction. The corridor diagnostics produce '.' decimal separators when the current culture uses commas.